Every component that changes one axis of a Unity transform does it in a roundabout way. It computes the new value into a throwaway local, copies the vector, and then assigns that local. The pattern is noisy and repeats across scripts. The code should be simplified to read the copied vector, adjust it and write it back, with identical runtime behaviour.

In RotateObjects.Update, each axis branch first computes a temporary. For "X" it is random_x from UnityEngine.Random.Range(1, 300). For "Y" and "Z" it is new_y or new_z, built from transform.eulerAngles plus rotationSpeed * Time.deltaTime. The branch then copies transform.eulerAngles into a Vector3, sets one component from the temporary and assigns the vector back. Because the struct copy already holds the current angle, the temporary is redundant. I can compute straight into the copied component, for example angles_y.y = angles_y.y + rotationSpeed * Time.deltaTime.

This is a pure refactor. Reading the angle from the copy instead of from a second eulerAngles call gives the same value, since nothing writes to the transform in between. The random range and the per-frame increment stay exactly as they are.

I'm applying the same shape to the matching spots elsewhere. That covers the root y turn in Vehicles_AI, the RectTransform y scale shrink in Shield_Controller, and both z positions in Objects_Creator. Other scripts probably use the pattern too and still need a look. No new test is needed beyond confirming that the rotations, scale and positions still change at the same rates.